In the discount voucher form, a voucher or invoice saved with no salesman (code 0) does not reset the salesman combo to its "none" entry when it loads. The combo keeps an earlier or wrong salesman, and the user may save that by mistake.

When the form loads linked invoice data, it assigns the salesman code to CmbNameSalesman.SelectedValue as a string from the reader. The branch where Sa is empty already assigns the integer 0, and that works. A stored "0" is different: it goes in as the string "0". The combo's placeholder row probably carries an integer 0 in its value member, so the string never matches it. The selection then does nothing, and the previous salesman stays visible. Real salesman codes probably match as strings, because those assignments work today.

So I map only the "0" case to the integer 0 and pass every other code through unchanged. Converting every code with CInt would risk breaking matches against string-keyed salesman rows. The same mismatch probably appears wherever a "0" code is assigned to a combo, including the cost-center, salesman and card-type combos in the sibling voucher forms, so those assignments need the same treatment. Other values deserve a look: an empty SalesManCode read through Dr1 is still passed as an empty string, and a padded form such as "00" would not match the "0" check. Tests should check two cases. Loading a record with salesman code 0 selects the placeholder even after another salesman was shown. A non-zero code still selects the right salesman.